When saving new instruments, any failure during the transaction causes the whole save to be retried with a pause between attempts, even for errors that will never clear on their own, such as constraint violations or bugs. The caller waits through every pointless attempt before getting false. Only transient failures, meaning deadlocks and concurrency conflicts, should be retried. Any other error should make the save give up and return false right away.

The commit loop has three catches, and each handles a failure the same way. It rolls back, waits on an AutoResetEvent that is never signalled while iRetry is still below 300, then counts the attempt. So a deterministic error, for example an SQL constraint violation or an unexpected exception, is repeated until the retry budget runs out, with a wait each time. Among SQL errors, only a deadlock (error number 1205) is worth trying again. For the SqlException catch I'll check ex.Number after the rollback and set iRetry to 300 when it isn't 1205. For the general catch I'll set iRetry to 300 unconditionally. Setting it to 300 skips the wait, the count that follows pushes it past the limit, and the loop ends with bSaved still false. This reuses the existing exit path instead of adding a new break or rethrow. The middle catch, probably the concurrency one, stays as it is. The same logic with iTry and MAXTRY has to go into the sibling save routine, and the header comment needs updating.

Tests should cover four cases. A non-1205 SqlException gives one attempt and false with no wait. A deadlock is still retried. A non-SQL exception stops after one attempt. A successful commit still returns true.